The item model in the catalog does not round-trip with its service record. When an item is saved through PutItemVO, the three image paths, the volume unit and the weight unit are dropped, so they end up at their defaults on the record. When an item is loaded from a record, only the ABC indicator and the ingredient list are taken over, and every other field keeps whatever the model held before, often another item's values. Loading should take every field from the record, and saving should send everything except the service detail list, so that editing an item does not quietly lose or mix data.

Right now PutItemVO builds an itemVO from the model's properties, but its own comment admits that imagePath1 through imagePath3, volumeUnit, weightUnit and serviceDetailVOs are left out. The loading method, which takes an item record, sets only abcIndicator and then rebuilds ItemIngredient as a fresh BindableCollection filled from the record's rows. So a model that is reused for a second item keeps the first item's name, codes, dates, weights and the rest. Only the ingredient list and the ABC indicator change. Saving that model would then send mixed data back.

The cause is simply missing assignments. Nothing in the shape of the types stops these fields from being copied. The itemVO initializer already sets most of the same names, so the model and the record share a field vocabulary. For PutItemVO I add the image paths next to functionCode and itemId in the initializer, and the two units next to volume and weight. serviceDetailVOs stays out of the outgoing record, and I narrow the comment so it names only that field.

For loading I want a plain field-by-field copy in the same order the initializer uses. That makes it easy to check one list against the other. I could try a generic copy through reflection or some mapper, but the rest of the class is written as explicit assignments, and explicit copies keep the *Specified flags obvious. Those flags matter here. PutItemVO forces itemIdSpecified, updateDateSpecified, volumeSpecified, weightSpecified and others to true, while loading should take each flag as the record carries it. That way the model reflects what the service actually sent. On loading I also take serviceDetailVOs from the record, so the model holds the service details even though PutItemVO does not send them back. The elredexCode name is unclear, but it exists on both sides, so I copy it like the others.

The error handling stays as it is. Exceptions go to the "POS" policy through ExceptionPolicy.HandleException and are not rethrown. Now that there are many more assignments before the ingredient loop, a failure midway leaves more state half-updated: some properties copied, the rest stale, and the ingredient list holding only rows added before the fault. The comment in the catch needs to say this accurately. Plain member assignments are unlikely to throw, so in practice the fault is probably in the ingredient loop. The fresh collection is still assigned before that loop, so an item without ingredients shows an empty list, not the previous item's rows.

Nothing else should need to change in this file. Callers that relied on the old partial loading seem unlikely, because keeping stale fields looks like a bug rather than intended behavior. Still, it is worth checking whether any caller sets a property on the model and then loads a record, expecting that property to survive. Such a caller would now see it overwritten.

A test should fill a record with distinct values in every field, including the image paths, units and *Specified flags, then load it into a model that already holds different values, and assert that each property now matches the record. A second test should build a model, call PutItemVO, and check that imagePath1 to imagePath3, volumeUnit and weightUnit come through. It should also check that serviceDetailVOs is still left at its default.